The file opens with the shared base class and the object-info struct before any of the actual Wwise message types. That makes the concrete message classes harder to find when reading. I want those message types to come first and the supporting helpers last, with no change in behaviour.

Today the file opens with the summary comment explaining that JSON data must use fields, not properties. The empty `JsonSerializable` base class and the `WwiseObjectInfoJsonObject` struct come right after it. Only then do `PingWwiseObject`, `WwiseStructureObjects` and the rest follow. C# does not care about declaration order within a file, so I can move both helpers below the last struct without affecting compilation. JSON serialization is unaffected too, because neither type's fields change.

The one detail to watch is that each type keeps its own `[Serializable]` attribute. The attribute already above the current first type should end up on `PingWwiseObject`, and both moved types get their own. The summary comment then documents `PingWwiseObject` instead of the base class. Its wording still probably fits, but it deserves a glance. No other files need changes. Verification is just a clean build, plus existing JSON round trips behaving exactly as before.